The generated EXEC statements for our data models put the current session ID into the SQL text exactly as it is stored, with no quotes. Now that session IDs are text rather than plain numbers, these statements can fail or be read wrongly by SQL Server whenever the session ID is passed to a stored procedure. Listing, paging, row navigation (first, last, previous, next) and search all depend on these calls. Every model that builds such a call should send the session ID as a proper quoted string, and still send NULL when there is no session value.

Every command builder in this file starts its EXECUTE the same way. It concatenates SysDataSP, then `Utils.GetSessionValue(Sessions.UserEntryID)`, then `Utils.GetSessionValue(Sessions.SessionID)`, each as a raw value. The static methods ALL, RowFirst, RowLast, RowPrevious and RowNext build positional calls. The instance Search method builds a call whose first two arguments are positional and whose later arguments are named (@EntryID and so on). In all of them the session ID lands in the SQL text with no quoting. That only works if the value is numeric or the literal NULL. A text identifier would be parsed as a bare token, or it would split the argument list.

The user entry ID still looks numeric, so I leave it raw. Only the session ID needs to become a quoted literal. The important case is a missing session. I don't want it to turn into the quoted string 'NULL' or an empty string. The procedure should still receive a real NULL. So the wrapper I want, `Utils.SingleQuotesExceptNull`, quotes the value unless it represents null, and returns it unchanged otherwise. `Utils.valNull` is already used for the search text and other fields, and it takes a flag that seems to choose between numeric and string handling. I could reach for it, but its rules for empty strings and its other conversions are probably tuned for user-entered filter values. The session ID is a different kind of input. A small helper with one narrow job makes the intent clear at every call site. I still need to confirm what GetSessionValue returns when nothing is stored, whether a C# null, an empty string or the text "NULL", so the helper treats that case as NULL. I also need to check that an apostrophe inside the value would be doubled, so the literal stays well-formed.

This pattern is repeated across many model classes. Some use positional EXEC arguments, some use named @SessionID or @p2 arguments, some use string.Concat or interpolated strings, and a few use the fully qualified `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`. Each place that puts the session ID into SQL has to get the same wrapping. If I miss one, that screen alone keeps breaking. I'll search the project for every `Sessions.SessionID` used inside command text. The rest of each statement stays as it is: the action codes 1, 3, 4, 5 and 6, the invariant-culture formatting of pageNo, pageSize and id, and the valNull handling of the other parameters. The stored procedures probably already declare the session parameter as a string type, but I should check that they accept a quoted value without an implicit conversion error.

Ordering and commas also matter. The wrapped value takes exactly the place the raw value had, so the separators around it don't move. In Search, the named parameters added afterwards still follow the positional session argument, which remains valid T-SQL ordering.

Tests should set a non-numeric session ID and check that ALL, each Row* method and Search produce the ID wrapped in single quotes in the second argument position. With no session value, the same methods should emit a bare NULL there. A value containing an apostrophe should come out escaped. The user entry ID should stay unquoted, and the paging numbers should be unchanged.